The EOBR configuration screen still refers to ActiveBusType.None for its "Auto-Detect" choice. The shared EOBR bus-type enum now names its "no fixed bus" value ActiveBusType.Unknown, so this screen needs to follow. The Auto-Detect entry in the bus-type list, the choice of the auto-detecting configuration call, and the "engine must be running" hint on failure should all keep working as they do now.

The control fills cboBusType with three KeyValuePair entries, and each entry's Value is the bus enum cast to int. "Auto-Detect" is tied to ActiveBusType.None, with J1708 and J1939 as the other two. When configuration runs, a switch on that int value picks the overload: the None case calls PerformEobrConfiguration(tractorNumber) with no bus type, so the controller finds the bus itself. On failure, the same comparison adds the line "Auto-Detect requires the engine to be running." to lblMessage.

The shared enum no longer uses None for the "let the controller decide" value. That value is now called Unknown, probably as part of a wider tidy-up of shared enum names, since the ruleset and deferral enums are being renamed at the same time. Every place in this file that names the old member has to move to Unknown: the item added to the list, the switch case, and the failure-hint check. All three have to change together. If the list item held one value while the switch or the hint checked another, Auto-Detect would take the wrong branch or lose its hint. I am not adding a translation layer or a local constant. The int stored in the item comes straight from the enum, so using the enum member directly keeps the combo box and the switch in step.

Other code that still names ActiveBusType.None needs a look. If the numeric value of Unknown differs from the old None, any saved selection would also need checking. A test should pin down three things: Auto-Detect calls the overload without a bus type, J-1708 and J-1939 still pass their fixed types, and the engine-running hint appears only when Auto-Detect fails.